The DrariRia start-up window opens with one child window per application and a status bar, but it has no main menu, and the child windows have no toolbars. The function catalogue that defines these is never read. The workstation's type and version from the hardware key are also never recorded. The main window should open with the catalogue's main menu, and each application window should carry its own toolbar from the catalogue. Without a key, start-up should still work, treating the workstation as Unknown and Standard. This matters because without menus and toolbars none of the functions can be reached.

Right now the entry point enables visual styles and creates an ExtendForm as an MDI container at 1024 by 768. It adds a ChildForm named after each application's FrameworkInstanceName and docks a CydeToStatusBarStrip at the bottom. Nothing reads the function catalogue. DefaultSetting never receives the workstation type or version, so whatever reads those later gets the defaults. I want start-up to fill these in and then build the UI from the catalogue.

Order matters. I set DefaultSetting.WorkStationType and WorkStationVersion from CheckLicense first, and then call AppConfigMgt.Load. Building the strips probably consults the licence state and these settings, so both must be in place before any strip exists. With no key, the values come back as Unknown and Standard, and start-up carries on as normal. I also widen the window to 1100 by 700 so it has room for the menu and toolbars.

For the main menu, I create a strip with the UIElements MenuStrip factory and fill it through ToolBarConfigHelper.CreateMenuStrip from the MainFramework collection. I assign it to MainMenuStrip and add it to the form's controls, so MDI menu handling knows which strip is the main one. For the toolbars, I could put one shared toolbar on the main window. But each application has its own collection, so I build a ToolsStrip per child, docked at the top with the grip hidden, and add it before the child is handed to AddChild. Under Mono, a docked strip keeps the height of its text, so I turn AutoSize off and set the height to DefaultSetting.ToolBarIconSize plus 16.

Tests search toolbar items by name, so the track-bar host in ToolBarConfigHelper also needs its Name set, not just the hosted control. A test should check three things. First, with no key, the workstation reads as Unknown and Standard. Second, a toolbar built from the shipped catalogue's image-view collection has the expected item names, in order, including separators. Third, drop-down children stay attached and get their images from the skin.